In the firmware update wizard, the local variable for the connect-scanner page is misspelled "connectScipper" in both branches, the iX100 one and the other. The name should read correctly so the page-setup code is easier to read and search. Behavior must stay exactly the same.

When the wizard builds its pages, it checks whether connectScanSnapType is SSType.iX100. If it is, it creates a PageConnectScanner_iX100. Otherwise it creates a PageConnectScanner. Both constructors take firmUpdateModulePath and the scanner type. In each branch the new page goes into a local named connectScipper and is passed to AddPage with step2. The name is a typo for "connectScanner". That makes the code harder to read, and a search for "connectScanner" misses these lines.

I will rename the local to connectScanner in both branches. This is a pure rename. Each local lives only inside its own if or else block, so using the same name twice causes no clash. Nothing outside the block refers to it, and the next statement starts readyUpdate as a new variable. No other code needs to change. No new test is needed beyond a clean build. The existing wizard flow for iX100 and for other models should still add the right connect page at step2.